The add-in's startup tests cover the normal path, but two refusal paths have no tests: a profile whose default store is a PST, and Outlook older than version 9. Both should fail cleanly without creating folders or a menu. Tests should pin that down so a regression is caught.

The existing tests drive the add-in through a fake Outlook: Start(), then checks on the recorded dialogs, on the folder tree under Root found through Globals.FindFolderByName, and on Menus(). The fake offers Session.StoreID with a PstStoreID constant on NameSpace, and a settable Version string. I want two facts added. With the store set to a PST, startup should show exactly one dialog, "MapiErrorForm", create no "Contacts - Real Estate" folder, and add no menu. With Version "8.5.0.1234", Start() should throw ApplicationException and leave no menu.

I am only adding tests. Whether the startup code already behaves this way still needs a check. If it does not, these tests are what should drive the fix. I assert the full dialog list, not just that it contains the error, so that a second dialog after the error also fails the test. For the version case I assert the exception type and that no menu exists. A partly built menu is the probable leftover if the check runs too late.